On the first Bleachers level with the band bought, the band takes the centre stand's only row, so the centre is full from the start. Fans called in by kicks should go to the left and right stands without anything being thrown. Today the full centre is still offered as a place to seat them.

Right now TerracesManager builds m_lsAllTerrace in ShowTerraces order, and CENTER joins whenever m_iLevelTerrace > 0. LEFT joins when it is > 1, and the right side comes after that. On level 1 with the band, the centre's single row is already taken, but CENTER still sits in the draw. Drawing it probably means trying to seat into a terrace that has no free seat, and that is likely where an exception gets thrown. I will keep CENTER out of the draw when IsTerraceFull(m_llCenterSpectator) reports it full. I prefer that to handling the failure at seating time: the draw then never offers a full centre, and the ordering comment stays true. I will update the comment to mention the band case. I am not changing how LEFT and RIGHT join.

A test starts with "band", ("44", 1) and ("48", 5) and runs ten standard kicks. It captures Debug.Output and asserts that the log contains no "Exception". It also checks that the hit counter reads "10". CurrentSpectatorsShow should equal 5 + 8: the band plus two fans at each of calls 1, 3, 6 and 10.